The graph data form's profile-parameter setup still uses the RENVEVIAList and RENVEVIAListAdd members on its combo boxes. The rest of the form now uses AFTList and AFTListAdd, so this code no longer matches and probably won't build. Bring the profile parameter lists in line with the new names. Both lists must fill exactly as they do today.

This routine clears cmb_ProfileParameters and the profile parameter tree, then fills both with the language-translated description of each PipeProfileParameters entry. Each item's value is its index I. The Y2 combo is cleared, given a leading "(none)" entry valued -1, and then the same descriptions with the same values. The rest of the form already uses AFTList, AFTListAdd and AFTListItem on its other controls. This block still calls the RENVEVIA-prefixed members, so the only change needed is to switch those calls over.

This is a rename only. The clearing order, the -1 sentinel and the index-as-value mapping have to stay exactly as they are, because selections are read back as indices into PipeProfileParameters. Y2 also depends on being one position ahead of the primary list. I'm leaving tvw_ProfileParameters.RENVEVIADefaultParameter alone. It belongs to the tree control, and whether it was renamed as well still needs a look. A leftover cmb_TransientPipeYUnits.RENVEVIAList call and comments that still say RENVEVIAComboBox elsewhere in the form also need checking. A test should confirm the form builds. It should also confirm the primary list has one entry per parameter, valued 0 up to NumPipeProfileParameters minus 1, and that Y2 starts with "(none)" at -1.